The player's fire rate doesn't match the shooting speed level. The interval between volleys is worked out by dividing the bullets-per-second rate by the volley size as whole numbers, so the fraction is dropped. Levels that should differ end up firing at the same speed, and a rate smaller than the volley size means no shots at all. The helper's fire rate has the same flaw. Volleys should come at exactly rate ÷ volley size per second, for both the saved level and the speed-buffed level. A test should guard this.

In GamePlayerShootBullet, both places that set addRate compute 1f / (rate / maxCount). The inner division is between ints, so the quotient is truncated before it reaches the float. For example, 13 bullets a second in pairs becomes 6 volleys a second instead of 6.5, and 23 in threes becomes 7 instead of about 7.67. If rate is below maxCount, the quotient is 0 and addRate becomes infinity, so the player never fires. HelpPlayer has the same expression, 1f / (a / maxCount), for the helper, and its comment already describes the truncation.

The fix is to cast the numerator to float in all three places, so the interval is 1 / (rate / maxCount) exactly. I'm choosing the cast over other options the code might suggest. Rounding the quotient would still collapse neighbouring levels. Clamping it to at least 1 would only paper over the zero case. The cast fixes the truncation and the division by zero together. Both the normal setter and the buff setter in GamePlayerShootBullet need it, otherwise the buffed rate keeps the old flaw. The comments should be rewritten to describe the new arithmetic.

The test should count the frames between new active bullets over a stretch of headless frames. It should skip the first volley, since that one has no gap before it. For level 4 the gap should be 8 frames, because 2/13 s at the 0.02 s step is about 7.7 frames. After EatShootSpeedBuff it should be 7 frames, since 3/23 s is about 6.5 frames. With the truncated math these would be 9 and 8, so the test tells the two apart. Some existing tests pick SSLvl and fire levels whose timing probably leaned on the truncated interval. The split-effects case and the support-buff case need their parameters nudged so they still exercise what they meant to. I should check them after the change.